In the first theme's gameplay screen, the foreground image is meant to hang from the top edge of the screen, but it doesn't line up at every resolution. On devices that scale it, a gap or overlap appears at the top. The foreground's top edge should sit exactly at the screen top on every resolution.

In GamePlayRenderer, when the current theme is 0, the code scales foregroundImage by unitScaleLevel. That value is the square root of the device pixel area over the 2073600-pixel art size. The code then sets the image's y position to half the screen height minus half of foregroundImage.scale.y. But scale.y is a scale factor, not a height, so the offset has nothing to do with how tall the sprite actually is. The top edge lands in the right place only by accident.

The right offset is half the sprite's bounds height, from GetBounds().size.y, multiplied by unitScaleLevel, because that is the scale just applied. CarouselRenderer, MenuRenderer and the map buttons have the same problem: they use unscaled bounds for their corner anchoring, so they get the same fix with their own scale factors.

A test should find the "Foreground" sprite, compute its top as position.y plus half of bounds height times localScale.y, convert that to screen space with Camera.main, and check that it equals Screen.height within one pixel. Theme 1's branch needs its own look.